The Android address book service returns stale data. Each call to GetAddresses adds contact emails and phone numbers to the same lists the service already holds, so a second call returns every entry twice, a third call three times, and so on. It also leaves the contact cursors open after reading them, which wastes resources and can trigger leak warnings. I want each call to return only the contacts present at that moment, with no carry-over from earlier calls, and I want the contact queries cleaned up properly even when reading fails.

Today the service keeps `emails` and `phones` as fields, initialised once when the object is built. `GetAddresses` checks permission and then runs two queries through `CursorLoader(...).LoadInBackground()`, one on the email content URI and one on the phone content URI. Each query walks its cursor from `MoveToFirst` until `IsAfterLast` and appends values to those fields, and the method returns both lists as a tuple. The lists are never cleared, so every call keeps the results of earlier calls. Neither cursor is closed either. Each one is a local inside its try block, and nothing releases it on success or on exception.

For the accumulation I plan to assign fresh lists to both fields at the start of each call. Calling `Clear()` would be smaller, but the method hands the list instances straight to the caller. Clearing them would empty a list a caller got from an earlier call, and the next call would fill it again. New instances keep earlier results stable. I reset before the permission check, so a denied call also leaves the fields empty. That call throws, so the fields are not returned anyway. I'm keeping them as fields and not making them locals, to avoid touching the class shape. I'll update the doc comment, which currently describes the appending behaviour.

For the cursors, I'll declare each one as a nullable `ICursor` before its try block and close it in a finally with a null-conditional call. This covers three cases: the loader throws before a cursor exists, reading throws partway through, and the read succeeds. The existing catch blocks still report through the error object and let the phone query run after an email failure. If `LoadInBackground` returns null, `MoveToFirst` throws, the existing catch reports it, and the finally skips the close.

A test should call `GetAddresses` twice against a fixed contact set and check that both results have the same counts with no duplicates. It should also check that the list returned by the first call is unchanged after the second call. If the cursor can be mocked, it should assert that `Close` runs both when iteration throws and when it completes normally.